Across the UI, the standard button-click sound is played by passing the bare number 51 to the sound player. This happens in the friend list cells and in dozens of other panels: world boss, ladder, guild, VIP, bag, ranking, chat, trial and others. A reader cannot tell what 51 means. Finding every normal-button click, or changing that sound later, means searching for a magic number scattered through the codebase. The wanted outcome is for every one of these calls to refer to the sound by a readable, shared name. Each button should keep playing exactly the same sound it plays today.

Each click handler in the friend cell starts with SoundPlay.Instance.PlayEffectByID(51). The handlers are ClickFriendCell, GetPhysical, SendPhysical, Apply, Agree, Refuse and Remove. After that, each reports its index through _friendCellData.cellClicked and runs its own request. The same literal 51 opens click handlers across many other modules, such as close buttons, award buttons, tab switches and pointer-click overrides on list cells. That tells me 51 is the common "normal UI button" effect and not something specific to friends.

The cause is simply an unnamed ID copied into every caller. Nothing ties those copies together, so renumbering or retuning the sound means editing each site by hand. A stray different number would also be hard to spot in review. I want one named constant, SoundKey.UI_NORMAL_BUTTON, that every caller uses. I'll check that this member exists and holds the value 51. If it doesn't, I'll add it to SoundKey, and the ID's type has to match what PlayEffectByID accepts.

I considered wrapping the call in a helper such as a PlayButtonSound method. A named key is the smaller step, though. It keeps the existing PlayEffectByID signature and leaves room for other named keys later. It also doesn't hide which API is being called. Binding the sound to the button component instead would touch prefabs and change behaviour, which is beyond what is asked. So I'm swapping the argument only and leaving control flow alone. In the friend cell the sound still comes before cellClicked, and every request keeps its arguments. In the other modules nothing moves either. The sound stays inside the else branch in the ladder and bag handlers, before the m_IsDisplayAnim and m_isLoading early returns, and inside the virtual Go bodies in bianqiang.

The edge case to watch is a call site whose literal isn't 51. Other effect IDs have to stay as they are, and I must not fold them into this key. I'll search the whole project for PlayEffectByID(51) so no file is missed. The replacement needs to be all of them, not just the friend module. Files outside the ones I've looked at still need checking. Where a module uses a file-local constant or a different namespace, I need to confirm SoundKey is reachable there without an extra using directive.

There isn't much behaviour to test because the sound ID must not change. The useful check pins down that SoundKey.UI_NORMAL_BUTTON equals 51, so a later edit to the key can't silently change every button. After the change, a project-wide search for PlayEffectByID(51) should return nothing. A quick manual pass should confirm that the friend cell's take-energy, present-energy, apply, agree, refuse and remove-blacklist buttons still play the familiar click and still fire their requests.